A composite cross-section note only matches its evaluation when the note's parent holds the very same moniker object. If an equal moniker is a separate instance, for example after recreation or a copy, the note is not found. Notes should match by moniker value, not object identity.

The matching method casts the evaluation to IPublishedCompositeCrossSectionNote and returns false if the cast fails. Otherwise it compares annotation.Parent.Moniker with publishedCompositeCrossSectionMoniker by reference, both cast to object, and also requires ImplicitEvalIndex to equal this.index. The comment there says this is deliberate. The trouble is that monikers are value-like identifiers, and a note whose parent was handed an equal but distinct moniker instance never matches. I'll switch to calling Equals on our own moniker with the parent's moniker as the argument, and keep the index check. I'll rewrite the comment so it no longer describes the identity rule.

Calling Equals on our field assumes it is never null. The old comparison didn't need that assumption, so I want to check how the field gets set. Equality now depends on how the moniker type implements Equals. I still need to check that it compares by value and not just by reference. A test should build two equal but separate moniker instances and confirm the note matches. It should also confirm that a differing moniker or a differing index still fails.